The register grid control finds the cell for a given bit by subtracting the bit position from a hard-coded column number. That number is repeated across many methods: colouring bits, reading bit values, setting write-enable, and bit tooltip names. If the grid's column layout changes, such as adding or moving a column before the bit columns, every one of these silently points at the wrong cell. Bit cell lookups should have one source of truth, so the layout can change without hunting down scattered literals. Behaviour must stay exactly the same as today.

Today every method that touches a single bit cell in dataGridView1 computes its column as 9 minus the bit position. That covers the foreground colouring that flags a change from outside, the background colouring for write-enabled or not, the cell read that returns 1 or 0, the write-enable setter, and SetBitName and GetBitName for tooltips. The loop that scans a row for "-" placeholders also reads cells at 9 minus i, for i from 0 to 7. So bit 0 lives in column 9, and bit 7 lives in column 2. The columns before that probably hold the address or name, and other columns may follow. I still need to check that against where the columns are built.

The problem is not a wrong result right now. The column of bit 0 is encoded as a bare 9 in more than a dozen places. Nothing ties that 9 to the code that creates the columns. If someone inserts a column ahead of the bits, each of these lookups shifts by one without warning. Colours, tooltips and the returned bit values would then land on neighbouring cells, and nothing would fail loudly.

I'll replace every 9 in these bit-cell expressions with a single named index, ColumnBit0, and keep the subtraction as it is. The right-to-left order, with bit 7 leftmost and bit 0 rightmost, is a real property of the layout, so "ColumnBit0 - BitPosition" still reads correctly. I considered naming the bit 7 column and adding the bit position. That would flip the arithmetic everywhere and invite off-by-one mistakes, for no gain. I also considered a helper that returns the cell for a register and bit. That is tidier, but the loop uses i rather than BitPosition, and a plain constant keeps each line easy to compare with how it reads now. A helper can come later.

ColumnBit0 has to hold exactly 9 so that nothing changes. I need to check whether a suitable definition already exists near the other column setup in this file, and add one if it doesn't. Ideally the code that builds the grid columns uses the same name, so the two can't drift apart. I'll also search the rest of the file for other literal column numbers tied to the bit columns, such as cell-click or edit handlers, and treat them the same way. Leftover 9s would defeat the point.

On edge cases, the valid range is still bit positions 0 through 7. With ColumnBit0 at 9 that maps to columns 9 down to 2, the same as today. Nothing here validates BitPosition. An out-of-range value would index a different column or throw, exactly as before, and I am not changing that. The scan loop still calls Value.ToString() on every bit cell, so it relies on those cells being filled. That assumption is unchanged too.

A test should pin the mapping down. Setting a bit name at position 0 must put the tooltip on the cell in column ColumnBit0, and position 7 on ColumnBit0 minus 7. GetBitName must return what SetBitName stored. The read that returns 1 or 0 must agree with the cell text for every bit. Toggling write-enable must recolour only the matching cell. It would also help to check that the grid has a bit column at each of those indices, so a future layout change that breaks the mapping fails the test instead of quietly mis-colouring cells.